The report e-mail code no longer builds against the current Pelvera.DirectoryServices library. The EMailStaus enumeration it compares against has renamed its members, so the checks after ShowEmailDialogForMDB refer to values that no longer exist. This affects both paths that send a report: the single-file path and the path that sends a list of MDB files. Both paths need to compile again and keep their behaviour. A failed send is logged. A successful send saves a changed SMTP server or sender address. Any other result, such as a closed dialog, is neither logged nor saved.

In both the single-file and the multi-file send paths, the code calls xMailer.ShowEmailDialogForMDB and branches on the returned EMailStaus. A FAILED_WITH_ERRORS result writes an "Error occured while sending mail" entry through StartupHelpers.WriteToLog. An EMAIL_SENT result compares the mailer's SMTPServerName and FromAddress against the stored values, ignoring case, and calls WriteSMTPServerSettingstoXML when either differs. The directory-services library now names these members Failure and Success. The old names no longer resolve, so both comparisons break. Other files are going through the same kind of rename at the same time, such as BuiltinSecurityPrincipals, DurationEnum.Days and the ConMGR connection options, so this probably belongs to one library update.

The fix is to point each comparison at the new member with the same meaning. I could compare against raw integer values or cast the result, but that hides intent and breaks silently if the ordinal values move. Using the named members keeps the code readable and lets the compiler catch the next rename. I am keeping the enum type name EMailStaus as it is, even with its unusual spelling, because the type itself is not being renamed here. I also need to check that Failure and Success really map to the old failed and sent meanings, and not to some broader state.

The fall-through for any other status, such as a closed dialog, still does nothing. The case-insensitive settings comparison is not touched. A test should drive a stubbed mailer through each status in both paths. It should confirm that Failure logs and saves nothing, that Success saves only when the server or sender differs, and that a cancelled dialog produces neither a log entry nor a settings write. It is also worth searching the project for any remaining uses of EMAIL_SENT or FAILED_WITH_ERRORS.